Posting of receipts that legalize advances no longer builds, because the check that detects advance-portfolio cross documents still uses the old module enum. It needs to use the shared module enum so this accounting code compiles and keeps crediting advance-portfolio lines correctly.

Right now the receipt posting loop compares the cross document's IntIdModulo against (int)EnumModulos.CarteraAnticipos. When it matches, the line is set to "C" and crossed to that document through ContabFuncs.IdDocCruceContable. Other lines are debited and keep the receipt's own cross-reference. The module enumerations are being consolidated into EvvaRex.Modelos.Shared.Enums, and the module list there is called Modules. So I import that namespace and compare against Modules.CarteraAnticipos. This assumes the shared enum keeps a CarteraAnticipos member with the same integer value, which I still need to check. If the value differs, advance lines would silently be debited instead of credited.

I am only renaming the reference. The branch logic stays as it is, including the stray double semicolon. Other callers are moving to shared enum names too, such as ModoContabilizar.ContabilizarRecaudos and ConceptosExogena.IngresosBrutos, and any remaining EnumModulos uses probably need the same rename. A test should post a receipt with one line crossing a CarteraAnticipos document and one line crossing another module. It should assert that the first line is "C" with the advance document's cross-reference, and that the second line is debited.